Several public methods in the MSSQL helper class store their boolean result in a local variable named after a method: fuCreateDatabase, fuUpdate, or fuExecuteQuery. This makes the code confusing to read and review, because a line such as "fuCreateDatabase = fuExecuteQuery(sSql)" looks like a recursive call or a call to a method it is not. In the backup and restore methods it also hides the real fuExecuteQuery method. Please give these result locals one neutral, consistent name across the class. Behaviour and return values must not change.

Right now fuCreateDatabase, both update overloads, fuBackupDatabase, fuRestoreDatabase, fuBackupTable and fuRestoreTable each declare a bool result local. These locals are named after methods. fuCreateDatabase uses a local called fuCreateDatabase and assigns it from fuExecuteQuery(sSql). The two update methods use a local called fuUpdate and assign it from this.fuExecuteQuery(sSql). The four backup and restore methods each use a local called fuExecuteQuery, which they set to true on success and false in the else branches and the catch blocks, and then return it after the finally block closes the connection.

The problem is readability, plus a trap for whoever edits these methods next. When a local named fuExecuteQuery sits next to the real fuExecuteQuery method, simple name lookup inside those four methods finds the variable first. Anyone who later adds a call to fuExecuteQuery(...) in one of them gets an error that the name is a variable, not a method, or at least gets confused. In fuCreateDatabase, a variable that shares the enclosing method's name makes the assignment look like self-reference. I'm not sure why the code was written this way. Whatever the reason, it does not fit the Hungarian-style prefixes used elsewhere in this class, such as sSql, sFilePath and sBCPeXEPath.

I'll use the single name bResult everywhere. The b prefix follows the existing convention for the type, and one shared name makes the pattern obvious across the methods. I could give each method its own name, such as bCreated or bBackedUp. That adds variety without adding information, since each method's meaning already comes from its name and its doc comment. Another option is to drop the local and return directly from the try block. That would restructure control flow around the finally blocks that call fuDatabaseOpen(false), and for a rename that is more risk than the goal justifies.

Edge cases are about making sure nothing shifts. Every assignment has to be renamed: the declaration, the true branch, the else branch, the assignment in the catch, and the final return. A missed site would fail to compile, since the old name would then refer to a method rather than a bool local, including in the fuExecuteQuery-named methods. The initial value stays false. The catch blocks still log through m_COM.fuSaveLog, and where they already do so they still show the MessageBox. fuCreateDatabase still rethrows as ArgumentException, so its result local only matters on the success path. The update methods keep building the same SQL through fuQuoteIdentifier and fuEscapeLiteral.

Nothing outside these methods needs to change. The locals are private to each method body, and the public signatures and return types stay exactly as they are, so callers are unaffected. I should still search the class once for any other method-named locals of the same kind, such as another fuSomething = false pattern further down. The class is only partly in front of me while editing, and it would be inconsistent to fix some of them and leave others.

For verification, the main check is that the project compiles cleanly, since an incomplete rename shows up immediately. After that, any existing tests for these methods should give identical results: true on a successful backup, restore or update, false when the path check fails or an exception is caught, and an exception still surfacing from fuCreateDatabase. A useful regression guard would be a test that confirms fuBackupDatabase returns false and does not throw when handed an unusable path.